The tint component that sits on a Graphic, and the gradient lookup class it calls, have opaque names (JSA, FSA). These give no hint of what they do, so the tinting code is hard to read and maintain. Give them descriptive names and keep their behaviour exactly the same.

The component in namespace AnimationSupport requires a Graphic and runs in edit mode. When it has its own _tintGradient, it initialises _graphic.material from that gradient through FSA.InitMaterial. Otherwise it falls back to the root's AnimationProperties.TintGradient, provided the root and its properties are non-null. The code and comments say plainly what both types do: the component tints graphics, and the ScriptableObject is loaded from Resources under "GradientDefinitions" and holds gradient materials. Their names hide this. I'll rename the component to TintingDevice. I'll rename FSA to GradientDefinitions, which matches the resource path it already loads.

This is a pure rename. AnimationRoot's GetComponent lookups need updating, as do the particle elements' InitMaterial calls and the fog and background HA callers. Nothing about the control flow changes. One thing still needs a look: serialized scene and prefab references probably resolve by script GUID rather than class name. If the file names change too, the .meta GUIDs must be kept. A test should check that tinted graphics still get the same material, both with and without their own gradient.